When a player buys a package while signed in to the game service, the success popup shown after the cloud save finishes reads the purchased package's data after it has already been cleared. The popup should reliably show the package title and success message, without failing on missing data, once the cloud save completes.

On the connected path, the purchase-complete handler calls PurchasePackageCompleteAddItem and then GameCloudSaveManager.Instance.SaveToCloud with "EndCloudSave" as the callback. It sets purchasePackageData to null right after that call. EndCloudSave later builds its popup from purchasePackageData.index, so by the time it runs the field is probably already null. The existing comment even states that the field must stay set until EndCloudSave. The cause is simply that the reset happens too early.

I move the reset into EndCloudSave, after PopupDialogController.Create, and correct the comment to say that EndCloudSave clears the field. I do not copy the data into a local or pass it through the save call. The field already carries this state, and the save call passes only a GameObject, a method name and a boolean. The offline branch is left as it is, though I still need to check that it clears the field itself. A test should cover a connected purchase that triggers EndCloudSave: it should show the package title with no null access, and afterwards purchasePackageData should be null.